While a region is recording, the control bar gives only elapsed time, pause/resume and stop. There is no way to draw on the recorded area from the bar, so marks cannot be added to the video mid-recording. There is also no way to reach the webcam's edit options (text, image, effect) once a webcam recording is running. The bar should be able to open and close a drawing editor over the captured area, showing the draw tools and colour picker while it is open. When a webcam recording has an edit popup, the bar should offer a button that shows or hides that popup where it fits on screen.

Today the control bar sets its caption, icon and Stop text on load, then shows the recording status. It follows ScreenRecording's events and its Stop button calls ScreenRecording.StopRecording. Nothing on it reaches a drawing surface or the webcam popup, even though the form already seems to host drawToolsRecord and colorSelector, and Var defines a normal and a minimized bar height. So the need is wiring, not new UI parts. The bar has to own an editRecordRegion and be able to flip it, and it has to hold a reference to a frmWebcamEdit that whoever starts a webcam recording hands to it.

For the editor I create the editRecordRegion lazily, on the first toggle, passing ScreenRecording.CaptureRect, the two tool controls and the bar itself. Building it at load would be too early, because the capture rectangle may not be settled then. The toggle reads the editor's Visible to decide the direction. It shows or hides both tool controls and sets Me.Height to ControlBarNormalHeight or ControlBarMinimizedHieght. That misspelled constant name is what the project already uses, so I keep it.

Resizing needs care because the bar may sit above the captured area or near the bottom of the screen. Growing downward would then cover the area or run off screen. So I remember Bottom first, and if Top is above CaptureRect.Top or Bottom passes Var.screenHeight, I re-anchor Top so the bar grows upward. When opening, the editor must call StartPaint before Show so its snapshot of the area doesn't include the editor itself. After that I re-show and raise the bar so it stays above the editor, and give the editor focus. Closing calls StopPaint and Hide, which discards the marks. The exit button on drawToolsRecord goes to the same handler as btnEdit, so both paths behave alike. Both handlers catch exceptions and pass them to log, as other code here likely does.

For the webcam I use a property rather than a plain field, because setting it must also set btnWebcam.Visible. The button exists only when there is a popup. Clicking it hides a visible popup. Otherwise the popup goes just under the bar, centred on the button, since its pointer sits at its top middle, and clamped between 0 and screenWidth minus its width. If there is no room below, it goes to the right of the bar, or to the left if the right doesn't fit, with its top kept within the screen. I make it TopMost so the recording region doesn't hide it. The Web cam and Edit button texts come from Lang.mainRecordWebcam and Lang.editorDraw. Whether ChangeLanguageText refreshes those two labels on a language switch still needs a look.

Disposal matters as well. The editor is a separate form that the bar owns, so the bar's Disposed handler must dispose it. Otherwise it would outlive the recording. I don't dispose the webcam popup there, because it is handed in from outside, and whoever created it should probably own its lifetime.

Tests should check that the bar starts minimized with its tools hidden. Clicking btnEdit should open an editor whose Bounds equal CaptureRect, with the tools visible at normal height. Marks drawn in the editor should show up in the recorded video, and a second toggle should shrink the bar back. For the webcam, tests should check that btnWebcam appears only once webcamEdit is set, and that clicking it alternates between showing and hiding the popup.